The add-comment handler for events no longer lines up with the context, whose sets now carry plural names. When saving fails it also answers with an untyped failure that says "Unable to delete comment". Callers of the add-comment request should get a failure of the same result type as a success, with a message that matches what was attempted.

Today the handler reads the event through `context.Event`, stages the comment on `context.EventComment`, and bumps the count through `context.EventReactionSummary`. The context now names its sets in the plural (`EventReactionSummaries` appears on `MainDbContext`), so these references have to move to `Events`, `EventComments` and `EventReactionSummaries`. `ILanvolioContext` probably needs a look to confirm it exposes the same names. The failure branch calls the non-generic `Failure`, which gives back a plain `IResult`, while `Handle` promises `IResult<EventCommentSummaryDto>?`. Its text matches the one in the delete handler. I am switching to `Failure<EventCommentSummaryDto>`, which the base already offers, rather than wrapping or casting the untyped result. The delete command gets the same fix with its own DTO type.

The unknown-event path still answers with a success holding an empty summary and saves nothing. I am leaving that as it is. A test should check three things. A failed save gives a typed failure with "Unable to add comment". A missing event id gives a success with nothing staged. An existing summary row has its count raised by one.